After the agent service starts, the agent controller knows no applicable policies until the client-item cache reports a change, even when agent policies are already cached. Local clients such as the Agent Utility, AgentUtil and the cmdlets also cannot yet get from the running service what they need: the full set of applicable policies, and the reason the last policy refresh failed. The controller should begin with the policies already cached, expose all of them along with the last refresh failure, and be reachable on this machine over a transport that the service can actually host.

Right now the controller fills `_policies` only from `OnClientItemsChanged`. It subscribes in the constructor and otherwise waits. `GetApplicablePoliciesOfType<T>` is the only read path, and the refresh method logs a failing `RefreshClientItems(ClientItemTypes.AgentPolicyId)` and throws the reason away. The service is about to host a local control over this controller, and that control will have to answer "which policies apply" and "why did the last refresh fail". Neither answer is available today. A freshly started service would also report an empty set until the next change.

To seed the set, the constructor loads the cached agent policies once it has subscribed. `IClientItemsManager` probably has no way to list items by type, so I check whether the instance is the concrete `ClientItemManager` and call its `GetItemsByType`. Widening the interface for this one caller, and touching every implementation, seemed like too much. For any other manager the load is skipped. Each item goes into the dictionary with `TryAdd`. A change that fires between the subscription and the load is newer than the cache snapshot, and `TryAdd` keeps it. Reading the cache may throw, for example when the agent is not attached yet. That exception is caught and logged so the controller still gets built, and the count is logged on success.

For the failure reason I keep a string property, `LastApplicablePoliciesFailureMessage`. It takes the exception message when a refresh fails and goes back to null when a refresh succeeds. The local control can hand it out as is, and the existing log call stays. `GetApplicablePolicies` returns a snapshot array of every value, so callers never iterate the live dictionary.

The local control endpoint was a named pipe. The service now opens a `ServiceHost` with `NetTcpBinding` at `LocalControlAddress`, so the address becomes loopback TCP on a fixed `LocalControlPort` of 5594. `GetLocalControl` has to switch to `NetTcpBinding` as well, because a client on the pipe binding would not reach the host. I keep the name `LocalControlAddress` so the host and existing callers stay unchanged. Its value is built from the port by interpolation, which makes it `static readonly` instead of `const`. Any code that used it in a constant context, such as an attribute argument, would stop compiling and needs a look.

Some other pieces have to be in place for this to work. The host has to be opened with the same controller instance the service created, and closed when the service stops. The resolver's client-item manager also has to be the same singleton the controller follows, or the local control and the controller would see different caches. Both of those belong to the service and the local control, not to this class.

Tests should cover the following:
- A `ClientItemManager` already holding agent policies makes them appear in `GetApplicablePolicies` right after construction, with `PolicyId` equal to the item's `ItemId`.
- Another `IClientItemsManager` implementation leads to an empty set and no exception.
- A cache read that throws still lets the constructor finish.
- A failing refresh sets `LastApplicablePoliciesFailureMessage` to the exception's message, and a later successful refresh clears it.
- A client made by `GetLocalControl` can call a host served at `LocalControlAddress` with `NetTcpBinding`.